The entity SQL layer's core types have one- and two-letter names: the SQL text builder is `h`, the command factory is `c`, and its nested command and reader are `c.ay` and `c.ay.az`. Tests and the SQLite provider must spell these out, so code that uses them is hard to read and review. These types need descriptive names, used consistently in the core, the SQLite provider and the tests. Behavior must stay the same.

Today `ISqlFragment.WriteSql` takes an `h` and a `c`. `c` is the abstract factory whose `CreateCommand` wraps a `DbCommand` with the lists of column names and types. Its nested `ay` holds those in `ca`, `cb` and `cc`, and its `ExecuteReader` hands off to the abstract `CreateReader`, which returns an `az`. `SqliteCommandFactory`, its `ReaderCommand` and `RecordReader` derive from these. `LimitWrapper` derives from a base called `n`. In the tests, the `Literal` fragment and the limit and factory tests all have to name `h`, `c.ay` and `c.ay.az` directly. I'll rename them to `SqlBuilder`, `CommandFactory`, `CommandFactory.Command` and `CommandFactory.Command.Reader`. `LimitWrapper` will derive from an abstract `SqlFragment` base. That base implements `ISqlFragment.WriteSql` explicitly and forwards to a protected abstract `WriteSql`, which is the shape `LimitWrapper`'s override needs.

This is a pure rename: member bodies and the field names `ca`, `cb`, `cc` and `cd` stay as they are, so I'll leave them alone. Every reference has to move together, including the interface signature, every override, the `CreateReader` return types, and any other fragment implementers. Those other implementers still need a look. In the tests, only type names and the `Literal` parameter name `context` change. The limit test should still show that the wrapper writes nothing until a `LimitOffsetClause` is set. The factory test should still show that a cloned command reads typed rows, returns `DBNull` for a null column, and reports the configured column name.